In EventSetup, the local variable that holds the event file location is just called `path`. That name is vague and close to the `Path` class it is built with. Give it a clearer name so the method is easier to read. Behaviour must stay the same.

EventSetup fills a local string with either the pending `loadPath`, which it then clears so a later setup falls back to the new-game file, or with `Path.Combine(Application.dataPath, newGameEventName)`. It then checks `File.Exists` on that string and opens it with `File.OpenRead` into `saveFileStream`. The local is named `path`, and the only difference from the static `Path` class used on the same lines is case. That makes the method harder to read, and it invites mix-ups when someone edits it. The variable always holds the location of an event file, so `eventPath` says what it is.

I'm renaming the local everywhere it's used in this method: the declaration, both assignments, the existence check and the open call. `loadPath`, `newGameEventName` and the stream handling stay as they are. The reset of `loadPath` keeps its place in the branch. It is a local rename only, so no other file needs updating. Nothing new needs a test, and any existing check on which file gets loaded should still pass as before.